The music and sound toggle buttons change the audio settings, but their look stays the same, so a player cannot tell whether music or sound is on or off. Each toggle should show an "on" or "off" picture that matches the current setting. It should show the right one after a click and also after the level restarts with saved settings.

Right now ToggleButton keeps IsOn as a plain auto-property. Clicking flips the bool and raises OnClick, but nothing visible follows the state. I plan to give it two serialized sprites, onSprite and offSprite, and to move the Image update into the IsOn setter. That way every path that sets the state also updates the picture: a click, or a view that sets IsOn from the loaded settings at startup. A separate refresh method would be easy to forget, so I prefer the setter. Because the component now needs an Image, it should be added to RequireComponent next to Button.

The example scene builder must pass the sprites. MakeToggle takes an art prefix and sets onSprite and offSprite from art plus "-on" and "-off". In the test I check the sprite name at three points: "Art/UI/music-on" at first, "music-off" after one click, and after a restart, music still on while sound shows "sound-off". The restart check matters because it shows the saved state reaches the image and not only the bool.